The test for NEW_ACHIEVEMENT_1_2 calls AchievementsManager.UnlockSteamAchievement directly. It proves the manager's own gate: nothing is stored while Steam is off, and an achievement that is already unlocked is not stored twice. It does not prove that anything in the game earns the achievement. The test should reach the achievement the way a player does, by placing towers in the level during the Preparing phase. It should check that nothing reaches Steam while Steam is off, that the achievement unlocks while Steam runs, and that it is stored only once. That way the test covers the real trigger path.

The test now checks that worker upgrades load by id from upgrades.json, then works on the achievement by calling UnlockSteamAchievement directly. First it calls it with Steam off and expects StoredCount unchanged. Then it turns Steam on, resets, and calls it twice, expecting one store. This only tests the manager's own checks. If ObjectPlacer stopped reporting placements to AchievementsManager, or reported them at a different count, the test would still pass. As I understand it, two towers built is what earns NEW_ACHIEVEMENT_1_2, so the test should build towers.

To build, I load level 2 with InProcess.Load, wait briefly, and switch PhaseManager to Preparing. A small local helper then places a tower by pressing Alpha1, aiming the mouse at ground coordinates, and clicking. I build at x = -4 and -2 with Steam off and assert two placed objects and an unchanged StoredCount. Then I turn Steam on and reset the achievement. I take the stored count, build a third tower at 0, and check that GetAchievement reports it unlocked. A fourth tower at 2 should not store again, and I assert four placed objects and exactly one new store.

There are edge cases. While Steam is off the placer may still fire the unlock, so the test pins the "not sent" behaviour rather than "not attempted". After the reset, the third tower has to trigger the unlock again, which means the count condition should probably be "at least two", not "exactly two". I still need to check that against ObjectPlacer. The spots need to be spaced so every placement succeeds, and the placedObjects count guards against silent failures. Gold has to cover four towers, and that is probably fine at 20 gold each from a larger starting wallet. The method name should now say that sends happen only while Steam runs.